Calling FindNext on the attachment collection always restarts the search from the first row. It returns the same first match every time and never advances to later matching attachments. FindNext should continue from the current position so repeated calls walk through successive matches.

Right now FindNext in this attachment collection calls FindRow with BOOKMARK.BEGINNING. Each call scans from the top of the table, so a loop that calls FindNext until it gets null keeps getting the first matching row and probably never ends. The doc comment says the same thing, so the behaviour is intended but wrong for something called "next". The fix is to pass BOOKMARK.BOOKMARK_CURRENT so the search picks up where the cursor is. I update the summary comment to match. I leave the success path untouched: it still builds a CSCAttachment from the row, Parent, Store and CSCSession, and still returns null when no row matches.

One edge case needs a look. Whether the first FindNext finds the very first row depends on where the cursor starts and on whether FindRow moves past the row it matched. If it does not move past it, repeated calls could still return the same row. A test should create several matching attachments and check that successive FindNext calls return distinct items in order, then null.